The validator accepts a ternary expression whose two branches have incompatible types, such as `a ? 1 : true`. Only the condition is checked, so a form with mismatched branches passes validation. Such forms should be rejected with a type error on the expression.

Today, when the type builder meets a ternary, it types the condition, the positive branch and the negative branch. It reports an error only if the condition is not boolean. The expression takes the positive branch's type, and the negative branch's type is computed and then thrown away, so `integer(a ? 1 : true)` validates cleanly. I want to keep the positive branch as the source of the result type and only require that the negative branch can be compared with it. Checking that with `TypeUtils.OperatorSupportTypes("==", ...)` reuses the existing compatibility rules, so integer/decimal mixes stay allowed, rather than demanding exact type equality. I skip the check when either branch type is null, so a branch that already failed to type does not produce a second error.

The error reads "Expression '...' has a invalid type." and is reported on the ternary itself. The test uses a boolean condition with branches 1 and true. It asserts that the message starts with "Expression 'a ? 1 : " and ends with the invalid-type suffix. I avoid matching the full rendering of the negative branch, because I'm not sure how `ToString` prints it.